The Job 6 test in the system jobs suite tries to cover two separate behaviours in one long test. It checks that the opening pages through kami00000 and gets marked done. It also checks the ending, where quest 14's prologue appears in an OK dialog with share buttons and IsEndingDone is set on OK. When it fails, you cannot tell which flow broke, and the test name describes neither flow clearly. Split it so the opening and the ending are verified independently. Each should have a name that says what it asserts, and each should check that its flag survives a save and reboot.

Right now TheOpeningPagesThroughKami00000AndTheEndingQueuesQuest14sPrologue boots, places MesWin07, and runs the opening until user.IsOpeningDone is true and no dialog is in use. In the same test it then builds a QuestProEpiDataList with quest 14's "pro" and "epi" rows, adds prologue 14, and opens an OK dialog whose callback sets IsEndingDone. It asserts that the first text is "the end" and that MesWin07ShareTwitterButton is active, presses OK, saves, reboots, and asserts both flags. The ending half depends on state left over from the opening half, down to reusing the local dialog variable. So a break in the opening hides whether the ending still works.

I'll cut the test at the point where the opening finishes. The opening test keeps its body, then saves, reboots from the same dir, and asserts only IsOpeningDone. I'm renaming it to say it is marked done at its end, since it no longer touches quest 14. The ending becomes its own fact, TheEndingShowsQuest14sPrologueAndIsMarkedDoneOnOk. It boots fresh, calls PlaceMesWin07, takes GameHost.User, and from there runs the existing ending steps unchanged. Because it no longer inherits a dialog local, it declares its own with var. Its reboot check then asserts only IsEndingDone, because the opening flag was never exercised there.

I could have parameterised one test over both flows. But the two flows share almost no setup beyond booting and placing MesWin07, so two plain facts read better. One thing I still need to check is whether the ending can open its dialog without the opening having run first. The dialog goes through SystemScene.ForCoroutineObj. That object probably exists after GameHost.Boot, but I haven't confirmed it. The class is IDisposable, so teardown presumably isolates the two tests.